Some code comments read like notes on how the code was assembled rather than descriptions of the code. The LocalSignalWindow constructor comment says "no file declared it", and its remarks mention a "first-commit part". These phrases confuse readers and will go stale. The comments should say only what the code does and why.

The partial LocalSignalWindow class holds the full constructor that the short constructor and DosyWindow.OpenLocalSignal call. Its leading comment ends with "no file declared it". The remarks say the window's "first-commit part" has no review surface for acceptedMask and the scientific-review callbacks. Both phrases describe how the declaration came to be, not what it does. A reader could take them to mean a missing piece or a temporary split. The same "no file declared" wording appears on the DosyMapPlot and ProactiveAdvisorViewModel partials, so I am trimming all three in the same way.

I am keeping the useful content: who calls the constructor, and that acceptedMask and the callbacks are taken as given but not kept because the window has no surface that uses them. I am not rewording the param docs and not touching the signature. This is a comment-only edit, so no behaviour changes and no test needs to pin anything. A build would confirm the XML docs still parse.